The ConfigMgr code no longer compiles against the current shared definitions. Enum members and types it refers to have been renamed. One example is the mobile-broadband media type, which is no longer MB. Another is the WiFi provisioner type, which now lives with the SQM record types. These references need to follow the current names, and the threshold behaviour must not change.

The threshold policy code switches on EnumMediaType to pick which threshold check to run. MobileData goes to MBThresholdReached, Ethernet to EnetThresholdReached, WiFi to WiFiThresholdReached, and an unknown media type returns false. The reset path uses the same switch to clear mbTotalLastBytesUsed and mbUsageLastUpdateTime. Both places still name EnumMediaType.MB, but the enum now spells that member MobileData. WiFiThresholdPolicy.ProvisionerType is typed as WiFiProvisionerType, and the matching type is now probably sydeTix.SQM.SQMRecord.ConditionProvisionerType. I don't add aliases or compatibility shims. The rename is project-wide: the directory import code compares against WiFi and MobileData, and the usage alerts use WiFi, MBBRoaming and MBBNonRoaming. So the references should follow the new names directly.

Each switch arm keeps its body; only the label names change. One thing I still need to check is whether any media comparison is done on strings. The directory import code compares the enum name, lowercased, against stored Media strings. Renaming MB to MobileData changes that name, so persisted data holding "MB" probably needs a look. Anything that sets ProvisionerType must also move to the new type. A test should confirm that MobileData still reaches MBThresholdReached and resets the mobile counters.